When a PostgreSQL backup is restored on Linux, files in nested data-directory folders do not end up in their proper subfolders. The folder reported for a stored data-directory file uses the history separator rather than the local one, so restored clusters come out wrongly laid out and fail to start. Restored files should land in correctly nested local folders.

GetHistoryType takes a history path and, when the path sits under the data folder, hands back DataFolderName plus dirSubPath. That value is the part of the relative path before the last Separator. The substring still holds that separator between its segments. Callers probably pass dirSubPath on to a local path combine when they rebuild the data directory. So on a platform whose directory separator differs from Separator, a nested folder such as one under base would come out as a single folder with a strange name, not a real hierarchy.

I will convert the separators at the source by replacing Separator with Path.DirectorySeparatorChar. I will also fix the doc comment to say that dirSubPath is a local path. This way every caller gets a path it can use as is, and none has to patch it. A file directly under the data folder still gives an empty string, and paths outside it still return UnknownFolderName. Empty folders recorded in the description are rebuilt on their own path, which already turns backslashes into the local separator. A test should restore a cluster with nested base folders and check that it starts and returns its rows.